When an event is for a car, the code box shows the contract number instead of the car's code, so users cannot tell which car the event belongs to. Car events should show the car's code. Other events should still show the contract.

Two places fill aCode.Text, and both read flat_contract. The first runs when an existing event loads from pDataRow, where FlatAutoID comes from eve_type_auto_id. The second runs after a row is picked into _FlatRow. For a car, flat_contract is the wrong field to show. The identifying value is flat_code, the same column the duplicate checks elsewhere match on. I will choose the column from Type in both places: flat_code when Type is EventType.Car, flat_contract otherwise. Aliasing the column in the listing query would also work, but both sources would need changing, so a small conditional at each assignment is simpler.

I still need to confirm three things. The listing query behind pDataRow and the source of _FlatRow must both include flat_code, or the indexer fails. Type must already be set before either assignment runs, because the loading path probably runs early. A test should open a car event and a non-car event and check the code each shows, then pick a car through the selector and check the code again.